Several field and local names in the level spawner are misleading. The cached fixed-update yield object is called as if it waited for the next frame. The prefab index is just `value`. A power-up pickup is stored in a variable named like a coin. The input manager has the same problem: a flag describing whether a gesture is being handled is named after coroutines, and the last caught exception message sits in a field called `temp`. Anyone reading or extending this code gets the wrong idea of what these things are. I want names that say what each thing actually holds, with behaviour left exactly as it is.

In the level spawner, `WaitForNextFrame` holds a `WaitForFixedUpdate` created in `Start` and yielded in two spawning loops. So it waits for the next physics step, not the next rendered frame, which matches the nearby comment about spreading work over physics steps. The spawn block indexes `LevelPrefabs` with `count % 5` through a local called `value`. The power-up placement fetches `ObstacleCollection.GetRandomPowerUp()` into `coin1`, probably left over from copying the coin code.

I will rename these to `wait`, `prefabIndex` and `powerUp`. A name like `waitForFixedUpdate` would be more precise, but the type is declared right beside the short `wait`, and it reads naturally at `yield return`. Every use stays inside this class, so each rename only has to cover its own uses. I'm not touching the logic: the `count % 5` cycling still needs at least five prefabs, and I'm leaving that comment alone.

InputManager has the same naming problem, so I'm fixing it in the same pass. `coroutineStarted` is set true at the start of `OnGesture` and false at the end, and `Update` checks it before reading the first touch. Nothing about it involves a coroutine; it means a gesture is being handled, so `handlingGesture`. `temp` only receives the exception message from the catch, so `gestureError`. Before finishing I still need to check whether anything outside these classes refers to these members, for example through serialization or reflection. They are private, so that is unlikely.

No runtime behaviour changes, so there is nothing new to test. A quick play session should confirm that levels, coins and power-ups still spawn, and that swipes and taps still register.